A point that lies exactly on a sloped element side is sometimes not found by the point-in-element search. Rounding leaves it a hair outside, so setting a boundary condition by clicking on that side fails. With a negative tolerance, such on-side points should still count as inside.

Right now ahrh clamps a negative tolerance to zero before it loops over the elements. Each side test then checks that sign times cross is at least minus tol times the side length, so with zero tolerance that becomes a strict zero threshold. For axis-aligned sides the cross product comes out exact. On a sloped side, though, a point that is geometrically on the edge can produce a tiny negative cross. The element is then rejected, and TrySetBoundary finds nothing. A fixed absolute epsilon would not scale with coordinate magnitude, so I'd rather reuse ComputeEpsilon on the side's two endpoints. That gives a per-side epsilon, which means tol has to be worked out inside the side loop and not once up front.

The condition also changes from "greater than zero" to "greater than or equal to zero". An explicit zero then still means exact testing, and only a negative value means the epsilon default. The doc comment needs to say this. Callers that relied on a negative value meaning zero now get a slightly looser test, which probably deserves a look. The test should set a boundary at a point on the hypotenuse of a triangle, for example (0.1, 0.9), and check that side 1 ends up fixed.